The hunter art states do not compile after the project's namespaces were reorganised. They still import the old survivor class path and the old misc skills namespace. They need to point at the new locations so the mod builds and the arts keep working.

This file sits in MonsterHunter.SkillStates.MonsterHunter.HunterArts. It statically imports MonsterHunter.Survivors.MonsterHunterSurvivor and uses MonsterHunter.SkillStates.MonsterHunter.HunterSkills.Misc. The survivor class now lives as MonsterHunter.Content.Survivors.MonsterHunter. The skill states it relies on have moved under MonsterHunter.SkillStates.MonsterHunter.Skill. So both directives probably no longer resolve. The Greatsword states get the same two replacements, and I am keeping this file consistent with them instead of fully qualifying each reference. I am also dropping the stray "using Unity;". It probably adds nothing.

The risk is members that sat only in the old Misc namespace and did not move into Skill. There could also be name clashes now that a class is called MonsterHunter inside a namespace path that contains MonsterHunter. Static members reached through the survivor import need a check against the new class. The real test is a clean build, then a quick in-game check that each hunter art still starts its expected state.